The typed lookups on the root record have names that do not match what they return. GetStream returns a boolean node, and the other lookups are mismatched the same way, so every reader has to remember the mapping. The tagged-structure boolean properties (Marked, UserProperties, Suspects) should read through lookups whose names match their types.

In this file the Marked, UserProperties and Suspects getters call GetRootRecord().GetStream(...) and store the result in a BooleanNode. If it is non-null they wrap it with PdfBooleanObject.CreateFromPOS. The comment even has to explain that GetStream yields a boolean node. The graphics-state code spells out the whole mismatch: GetDictionary gives a name, GetBoolean an integer, GetName an array and GetStream a boolean. The code works, but these pairings are a trap, and the comments exist only to warn about them. Rather than add more comments, I'm giving the lookups honest names: GetBoolean for booleans, GetInteger, GetName and GetArray.

Here I only switch the three getters to GetBoolean and update the comment. The null-when-absent behaviour stays as it is. Because GetBoolean is reused with a new meaning, every caller that used it for integers (SigFlags, Q, LineCap, LineJoin, OverprintMode) has to move to GetInteger in the same change, or the build breaks. The other callers across the project need the same sweep. A test should check that each key returns a boolean when present and null when absent.